The host file-search code has clutter: string elements get needless conversions, and some locals are declared but never used, including copies of the username and domain parameters. It should read cleanly and compile without dead-variable noise, while searching and results stay exactly the same.

Right now the search routine splits the path on the colon and builds the volume and folder from the two elements of l_arStrList, calling ToString() on each. Since the folder is assigned straight into a string, those elements are probably already strings, so the calls do nothing. It also declares an ArrayList l_fileList that nothing reads, and copies p_username and p_domainname into name and domain. I need to confirm those copies are never read further down the method before I drop them. I keep passwd, because it looks like it is still in use. In the queue consumer I rename the terse l_objS to l_objHostResult so the reader can tell what the cast result is.

None of this should change behaviour. "C:\Mail" must still give "C:" and a WQL folder of \\Mail\\, with quotes escaped. A path without a colon must still fail at index 1 and be logged by the outer handler. A test should pin down exactly these cases.